The tile selector sheet is meant to pick the display tile selector for each biome by name. But the registry keys the basic and narrow-river selectors under names that don't match what the sheet uses, "BasicSelector" and "WaterBiomeNarrowRiverSelector". Rows naming those selectors need to resolve to the registered selectors, so per-biome selection from data works.

Right now the registry builds two selectors. The first is a TileSelectorByNeighbors over the anywhere terrain selector, registered under TileSelectorKeyword.AnywhereTileSelector. The second is one over WaterBiomeNarrowRiverSelector, registered under TileSelectorKeyword.NarrowWaterSelector. Sheet rows now parse their Selector column straight into TileSelectorKeyword, with values like "BasicSelector" and "WaterBiomeNarrowRiverSelector". So the keyword names have become part of the data format, and the registry has to store selectors under those same names. Otherwise a lookup for a biome's keyword finds nothing. I'm keying the two Add calls by the new names rather than adding a translation layer between sheet strings and old names. A translation layer would be one more thing to keep in sync, and the enum already serves as the parse target.

The enum members themselves need renaming, and that is probably in the keyword's own file. I still need to check for other references to AnywhereTileSelector or NarrowWaterSelector. Dictionary.Add throws on a duplicate key, so the two keywords must stay distinct. Tests should check that sheet rows import to these keywords and that generation with "BasicSelector" for North and Dorne actually produces terrain.